When a permanent plant such as a tree is harvested and destroyed, it still stays listed as a place robots can fetch from and as something aliens can eat. Units then go after a plant that no longer exists. A destroyed plant should stop being offered to robots and aliens at once.

Right now PermanentPlant.DestroyPlant only removes the plant from the plant manager's _plantDict, keyed by the transform's instance ID. The GoalManager on the plant manager also tracks the plant, in _bringFrom and in the per-type, per-priority structure, and the alien eat-plant manager has its own _bringFrom. None of these are cleared, so after harvest they keep pointing at a destroyed object. I'll remove the instance ID from both _bringFrom dictionaries and call RemoveBringFromTypePriority with the plant's _type and _priority. I'm doing it here in DestroyPlant, not in OnDisable, because DestroyPlant is the point of intentional removal. That type/priority call probably mirrors however the plant was registered, but I still need to check that.

The test should harvest a tree and record its instance ID before it is destroyed. It should then check three things. The ID is gone from the plant GoalManager's _bringFrom. No priority bucket under _bringFromTypeDict["Seed"] still contains it. The alien manager's _bringFrom no longer has it either.